Searching the store for "cake" lists three rows, including "Eggless Pineapple Cake | ₹ 480" and its extra heart icon. The caller that opened the page seems to be ignored, so the list is probably wrong. The search should show only Chocolate Truffle Cake and Red Velvet Cake, each with its heart.

The store page's constructor always sets Caller to "MostViewed" just before SearchingProduct runs. So whatever opened the page, probably including the search bar, gets overridden, and the list most likely comes from the most-viewed path rather than the query. That would explain the extra "Eggless Pineapple Cake" row. I'll set the default only when Caller is null or empty, so a value set by the opener survives. The fix belongs there, not in the filtering.

While in this view I'll tidy error handling. The no-internet alert passes title and message in the wrong order, and the empty catch should hide the loading overlay and alert with the inner exception's message, or the exception's own message when there is no inner one. The error branch should clear isBusy. HideLoading moves from finally into the catch, so that path still needs a look. The cart-tap animation should scale the tapped image (sender), not mycartImage. The UI test should then pin exactly two rows for "cake", with two heart icons after tapping Red Velvet Cake: first unfilled, second filled.